When the device's records are logged, the mapping from its direction settings to log directions matches on raw byte values (0, 1, 2) instead of the named direction members. This hides which direction each case means. The mapping should be stated in terms of the direction names, with the same behaviour.

Today both switches, one for `direction` and one for `direction_slave`, cast the value to byte and match 0, 1 and 2. These map to `ts_directions.OpenDoor`, `Entrance` and `Exit`, and anything else falls to the default. The numbers only make sense if the reader knows that `device_direction.manual`, `entrance` and `exit` have the underlying values 0, 1 and 2. That should be checked against the enum, because switching on the enum members only keeps the same mapping if those values match. If the enum's values ever change or get reordered, the byte literals quietly stop matching, while named cases follow the enum. The same kind of cleanup is going on elsewhere: the workcode fallback becomes `EDeviceWorkcodeMode.use_original`, and the biotype literals become `bioType` members.

I'll switch on the enum directly, without the cast, and use the member names as the cases. The default branches stay as they are. That keeps any undefined direction values going to the same default handling. A test should pin down that each of the three directions, for both master and slave, produces the matching log direction, and that an out-of-range value still reaches the default.